Under Mono, opening or clearing the appointment SMS screen does not reliably set its two date filters to today. The date comes in as text and the picker does not read it back correctly. Both pickers should show today on load and after the follow-up clear button, so the list starts from today.

In appointmentsms_Load and ButtonFollowClear_Click, dgvaptdate and aptdateto get their date by assigning System.DateTime.Now to the Text property. VB converts the date to a string, including the time of day. On .NET the picker parses that text back to the date, but Mono's DateTimePicker only reads Text in its own display format. So the date and time string probably fails to parse or lands on the wrong value, and bindgridview then filters on whatever the picker holds. Assigning the DateTime straight to Value skips the string round trip entirely. I prefer that to formatting a string to match the picker, which would tie the code to the current culture and display format.

The same Text-for-date habit appears on the Appointment_New pickers, so those get the same fix, and the explanatory comment should say why Value is used. Other forms probably carry the pattern too and still need a look. A check under Mono should pin down that both pickers show today's date after load and after the clear button. It should also check that the grid reflects that range.